The dashboard form carries dead and noisy code in its plugin and MCP install handlers. Two local variables, pendingAction and installationOutcomeUnknown, are declared but never assigned or used, and a comment apologises for them. The pattern match on the pending installation binds an Id that nothing reads, and two French messages use the interpolation marker with no placeholders. This produces compiler warnings and misleads readers about where retry state lives. Remove the noise without changing behaviour.

In the MCP install button setup, pendingAction and installationOutcomeUnknown are initialised to null and false, and the comment next to them admits they are assigned nowhere in the method. The retry state actually comes from install.Tag: the click handler checks whether the Tag holds a PendingMcpInstallation and, if so, offers to replay that saved request. The two locals add nothing except likely unused-variable warnings and a false suggestion of a second source of state. I am deleting them together with the comment, because the comment only exists to explain them. In the same check, the property pattern binds pendingId from Id, but the handler uses pendingInstallation, so I reduce it to a plain type pattern. That keeps the same match, since the Id subpattern with a var binding cannot fail on a non-null instance.

The message "Impossible d’interagir avec ce plugin." passed to PublicErrorMessage, and the toast text about the protected installation and the 15-minute wait, are both interpolated strings with no holes. Dropping the $ leaves the text identical. I am not changing any wording, so the toasts and the MessageBox prompt read the same as before. No new behaviour needs testing. The main check is that the project builds with fewer warnings and that an interrupted install still triggers the replay prompt through install.Tag. Other files probably get similar cleanup, and each should be checked separately.